Right now, asking an NTP server for the time hangs forever if it never answers or the reply packet is lost. The game's time check stalls instead of failing. I want the query to give up after a short wait and raise an error the caller can handle. The socket should always be released, including when it fails.

In GetNetworkTime I create a UDP Socket, Connect it to the endpoint and build a 48-byte request. Connect on UDP only fixes the peer and does no handshake. So nothing checks whether a server is really there, and the receive that comes later blocks with no limit. The socket is also never disposed if an exception escapes partway through. Closing it in each branch is possible, but it is easy to miss a path. A `using` declaration covers every exit, errors included. For the hang, I set ReceiveTimeout to 3000 ms right after Connect, before anything is received. That turns a silent server into a SocketException rather than a wait forever.

Callers now have to cope with that exception. Whatever path uses the network time should probably be checked to make sure it catches it and falls back gracefully. A test should point the client at a bound UDP socket that never replies. It should assert that the call ends in a SocketException well within a generous bound, such as 10 seconds, instead of blocking the test run. The existing test against a real stub server should still get a time close to now.